Loading saved individuals into the grid fails when a line has more delimiter-separated pieces than the grid has columns, for example when the last field's text contains a separator character. Each line should fill the grid's columns, with any extra text kept in the last column.

Both loaders call line.Split(delimiters) with no limit, so every delimiter character in a line starts a new piece. In the first loop, values[0] holds the "ID" prefix and each later piece is written to fgInds[rowNum, colNum-1] for every colNum up to values.Length. If the last field contains a ':' or another delimiter, values has more entries than the grid has columns. The write then probably goes past the last column and throws, or the text is cut up. The second loop has the same unbounded split before it checks values[0] for an ID.

I am capping the number of pieces with the count overload of Split rather than cleaning field text on save, so lines already written still load. In the first loop the cap is fgInds.Cols.Count + 1 because of the leading "ID" piece. In the second it is fgInds.Cols.Count, since values[0] is the ID field itself. Any leftover delimiters stay inside the final piece, and the leading spaces after separators are unchanged. A test should load a line whose last field contains a delimiter and check that the loop stays within the grid's columns and the last cell holds the full remaining text.